Relative references in formulas are resolved wrongly in some cases. The rule is that a row or column counts as relative only when its own flag says so and the reference is a plain one on the sheet being evaluated. A reference that spans several sheets, names an external book, or points to a sheet other than the evaluating one must be fixed. Today the check for "another sheet" does not look at the sheet being evaluated, so same-sheet references can be pinned and other-sheet references can shift. Every reference kind that applies this rule should compare against the current sheet.

Each reference evaluator computes its bounds the same way. It passes the stored coordinate, its relative flag, and an "absolute" boolean to a helper such as GoAfter, Intersects, NotJson3, ParseAstType or GetHandleType. The boolean is built from four terms. The first is the coordinate's own flag. The second compares the context's CommandReject against the first sheet index that Typical, or its equivalent, returns. The third checks that the first and last sheet indexes differ. The fourth checks that a sheet or book name is present. The comments around these calls describe the second term as "sits on another sheet than the one being evaluated", but CommandReject is not the context's current sheet. What that field holds is unclear to me. It is the wrong thing to compare against a sheet index.

Because of that, the term gives results unrelated to the sheet being evaluated. A reference on the current sheet can be treated as absolute and never follow the evaluating cell. A reference to a different sheet in the same workbook can be treated as relative and shift with the cell. The fix is to compare the context's Sheet property against the first sheet index. That matches what the comments already say.

I could instead move the sheet test into the helpers, since they all receive the context. But the helpers are shared across differently named variants and take the absolute flag as a plain boolean. Changing their contract would spread further than the bug does. The smallest change that matches the existing structure is to swap the field in each condition and leave the other three terms alone. The same expression is repeated in both methods of this file, for the start and end row and column. It also appears in several other reference evaluators with the same shape, using names like CustomMapper, Interactivity, ReservedSeats, IsFire, BeeLo and StringRef. All of them need the same swap, or the behaviour will differ between reference kinds. The remaining files with this pattern still need a search so none is missed.

The other terms interact in ways worth noting. When the first and last sheet differ, the bound is absolute whatever the current sheet is. When a name is present, the bound is absolute. In that case the evaluator also works on a copy from XorOperator or GetLookupName, and I leave that logic untouched so the caller's context still does not change. When the coordinate's own flag already marks it absolute, the new term makes no difference. The only behaviour that changes is for a single-sheet reference with no name: it becomes relative exactly when its sheet equals the context's Sheet.

A test should evaluate a relative single-sheet reference from a cell other than the anchor, on the sheet it refers to, and check that the bounds follow the offset. It should also evaluate the same kind of reference from a different sheet and check that the bounds stay fixed. Further cases should confirm that a multi-sheet range and a reference carrying a book name stay fixed, and that the caller's context is unchanged after an external evaluation. These cases should be repeated for each reference kind that shares the pattern.